Vectors of track wheel descriptors returned by GetRange and by the static Repeat are newly built on the native side, but the managed wrappers around them never take ownership. Disposing or finalizing those wrappers therefore never frees the native vector, so every call leaks memory. The results of these two calls should release their native storage once the managed object goes away, as other owned vectors do.

Today TrackWheelDescVector.GetRange and TrackWheelDescVector.Repeat call into garveToSWIGPINVOKE, get back an IntPtr, and wrap any non-zero pointer with new TrackWheelDescVector(cPtr, false). The comments beside them say the result is wrapped without ownership. Both functions hand back a fresh native vector, not a view into an existing one. GetRange copies a slice, and Repeat builds a new vector from a value and a count. So nobody owns that memory, and the false flag means the wrapper's dispose path probably never deletes it. I could make callers free the vector by hand, but the wrapper has no public way to do that, and the usual generated convention is to pass true for newly allocated returns. Passing true is the fix that matches what the native side actually does.

I'll flip both constructor arguments to true and update the two comments to say the wrapper owns the vector. The null-on-zero-pointer check and the pending-exception rethrow stay as they are. I should still check that no caller depends on the old behaviour, for example by keeping a raw pointer from getCPtr after disposing the range, which would now be a use-after-free. A test should call GetRange and Repeat, dispose the results, and confirm the source vector is still intact and usable. It should also confirm the returned wrapper reports ownership, and that repeated calls don't grow native memory.